The custom-beam test in ToolsAndServicesJobsTests builds a whole bridge twice. First it lays the beam in two spans on a road falling 0.8 %, builds the deck, places the beams and rebuilds the deck over them. Then it throws that model away and starts again with five rows 2 m apart on a road rising 0.5 %. The first scenario is never asserted on beyond the build calls, so it is dead setup that slows the test and muddles what it checks. The test should cover one scenario, the five-row rising-road case, with a comment that states it plainly.

Right now the test builds a first model on a road at elevation 98.4, which the comment calls falling 0.8 %. It asserts the deck builds, places the beams with the default row layout, and asserts a rebuild that passes the existing bridge objects. It then overwrites `alignment`, `root` and `axis` with a fresh model on a 101.0 road and repeats the build with five explicit rows. Everything after that point reads the second model. The first block only shows that Build returns True twice, and the second block checks that as well.

I want to drop the first scenario and declare the 101.0 alignment, the model and the axis once, with a single comment covering two spans, five rows 2 m apart, a road rising 0.5 %, and the deck rebuilt over the beam tops across the pier. There is another option: keep both scenarios and add assertions to the falling-road one. That would test something real, but the comment already implies the second case supersedes the first. A falling road with the default rows adds little once the rising-road, multi-row path exercises the same placement and rebuild code. If I want coverage of falling grades, I think it belongs in its own test, not bolted onto this one.

The remaining calls keep their current form. The Build with Nothing is followed by PlaceBeams with the row dictionary (offsets 2·row − 6 for rows 1 to 5, second value 0.1), and the later assertions stay untouched. Because the variables are no longer reassigned, the rest of the test should compile unchanged. I should check that nothing further down relied on the first model's state. The test should still pin the deck rebuild over the five beam rows on the rising road.